On an activity, clearing the due date (setting it to null) should leave any start and end times as they are, and assigning a null time range while a due date is set should simply reset the range. Both cases should work without errors or changed times.

Today the DueDate setter stores the new value and then moves any set StartTime and EndTime onto it through TimeRange.GetTime. Its guard is on TimeRange, and the getter never returns null, so the guard always passes, even when the due date is being cleared. Calling GetTime with a null date probably drops or mangles the times instead of leaving them alone. The TimeRange setter has a related gap. With a due date set, it copies the times out of the assigned value into the existing instance, and it does this without checking the value for null, so assigning null probably throws.

I'm fixing both setters rather than making GetTime handle a null date, because leaving the times untouched is simply a different decision: there is nothing to re-date against. In the DueDate setter I'll require DueDate.HasValue before moving times. In the TimeRange setter a null value goes to the plain-store branch; the getter already turns a stored null into an empty range on the next read. I'll update both comments to match. Tests should pin down three things. Clearing the due date keeps the existing times. Setting a due date still moves the times that are already set. Assigning null with a due date set doesn't throw and reads back as an empty range.